The UI atlas that CoLoadPackAsset loads for a scout pack image is never released when the component is destroyed. OnDestroy only unloads the atlas held in the component's field, and the loaded atlas never reaches that field, so it leaks. It should be unloaded on destroy like any other atlas.

OnDestroy unloads whatever atlas sits in the class field `at`, and its summary comment even admits the gap. CoLoadPackAsset opens with `UIAtlas at = null;`, a local variable that shadows the field of the same name. Every later assignment in the coroutine goes to that local, so the field stays as it was and OnDestroy has nothing to unload for this load. The fix is to stop declaring the local and assign the field directly with `at = null;`. That way the rest of the coroutine writes to the field without any other edits, and OnDestroy picks the atlas up. Renaming the local would not help, because the atlas would still never be stored in the field.

I also need to rewrite the OnDestroy summary so it no longer describes the shadowing. One thing to check: resetting the field to null at the start drops any atlas left from an earlier call without unloading it. If the coroutine can run more than once on the same component, that reference probably needs unloading first. A test should destroy the component after a load and confirm the loaded atlas is unloaded.